Several settings fields in the trading shell have names that say nothing about what they hold. Examples are the contract-relation mode used when filtering swap contracts, the setting that chooses between the two alternate exchange-type results, the Junsheng futures flag, the trade-mode name, and the local export file and folder settings. Anyone reading the filtering or export logic has to trace each field back to where it is set to learn its meaning. These fields should carry descriptive names so the logic can be read directly. Behaviour must stay exactly as it is.

In this file, one field is compared three times against strings fetched through smZ7ID43bFWgxRxgVm.c4BnMBFG7qxEVkM4NH.N4em9PI9Pj. The result decides how contracts are filtered. One mode removes contracts whose ContractId matches a related swap. Another mode matches by ParentSwapId. When there are no relations, contracts are cleared unless the field equals one particular value. A second field decides whether result.Item2 or result.Item1 is returned. The comments already explain all of this, but the field names themselves (lFb64A7Hbf, fqw6yikLNQ) give the reader nothing. I'll rename them to contractRelaMode and altExchangeTypeMode. Comments only help at the point of use, while a name helps everywhere the field is read or assigned. That's why I prefer renaming to adding more comments.

This is a pure rename, so every comparison stays the same: the same operator, the same lookup argument and the same branch. Null handling also carries over unchanged. A null altExchangeTypeMode still fails the equality test and still takes Item1. The declarations of these fields, and whatever code loads them from settings, live elsewhere and need the same rename, or the build breaks. I still need to check for any reflection or serialization that uses the field names as strings. The same work covers the related fields in other classes. aYw6MPJpnY becomes isJunshengFutures, which is passed to SystemDictionaryHelper.GetDictionaryItemName. T5r6WcT5qs becomes tradeMode. The export file-name, default-name and folder fields get names that describe them. The XML doc comment that mentions the old trade-mode name also has to be updated.

Tests don't need new assertions because no logic changes. The existing behaviour is still worth pinning down with the current fixtures. Each relation mode should remove the expected contracts. With no relations, contracts should be cleared for every mode except the one value. The exchange-type selection should return Item2 only on an exact match.